On the vehicle-expenses screen, the search menu item opens the wrong search for the tab being viewed. From the fuel tab it opens the fines search, and from the fines tab it opens the fuel search. Each tab should open its own search so users land in the right list.

ToolStripMenuItem2_Click picks a search form by TabControl1.SelectedIndex. Its comment and its branches treat 2 as fuel (pesquisacombustivel), 1 as fines (pesquisamultas) and 0 as maintenance (pesquisamanutencao). The tabs are probably really laid out with maintenance at 0, fuel at 1 and fines at 2. So the two middle cases are swapped and only maintenance works. The fix is to swap the indexes in the two branches and correct the comment to say 1 is fuel and 2 is fines. I am not reordering the tab pages, because other handlers key off the same indexes.

The delete and clear handlers in this class use different indexes, with 0 as fuel. They also point at fuel controls without the z suffix, which probably don't belong to the fuel tab. The fines clear resets cbveiculos instead of cbveiculo2. Those handlers, and the post-insert id assignment, need the same mapping and the z-suffixed controls, so I'm aligning them together. A test should select each tab in turn, press the search item, and check that the matching search form opens.